The step-type panel controls decide which fields to show and where "Go to location" works by comparing raw numbers like 0, 1, 2 and 8. Readers cannot tell what these numbers mean, and they can silently drift from the real options. These checks should read in terms of the named option and expression-type values.

In this panel, the thread reference expression edit gets RequiredTypes = 8. The check that allows navigation for the remove case reads "Operation" as a double, truncates it to int and compares it with 2. Neither number says what it stands for. The sibling panels have the same habit, using 0, 1 and 2 for Create, Add and Remove, and 0 and 1 for Enter and Exit. I want each literal replaced by the named member it means. For RequiredTypes that is ExpressionType.ObjectReference, cast to short. For Operation it is BatchSettingsPanel.BatchOptions.Remove, cast to int. Both still need a check that they equal 8 and 2.

The behavior must stay the same. TryGetValue failing (for example, when the selected steps disagree) still yields false, and truncation still applies, so 2.x counts as remove. While I'm here I'll fold the temporary result variable into a single return. The other panels get the same treatment with Add, Create, Enter and Exit. A test should pin down that Operation values 0, 1, 2 and an unreadable value give the same answers as before.